After clearing a board, the success panel appears, but the device back key does nothing there, so players can only leave through the on-screen list button. Once that button is usable, back should behave the same way and return to the stage list.

In GameManager's update loop, Escape is only handled when gameUIManager.noTouchPanel is inactive. The no-touch panel is probably still up while the success panel shows, so back is swallowed for the whole success screen. I don't want to just drop the noTouchPanel check, because that panel exists to block input during transitions. Instead I'll also accept Escape when SuccessObj is active and goListBtn's Button is interactable. That ties back to the same moment the list button starts working, and it keeps the existing pupUpDelegate path for popups unchanged.

The edge case is an early back press. The test draws the hint path, presses back after a short wait, then waits and touches the start cell. It checks that the scene is still Game and posList still holds 23 cells, so an early press must not end the board or disturb the path. Later, back once the list button works should load the List scene with Stage1Btn0 active.